The main unit-master window is missing its core behaviour. It does not build its remote and printer connections from the settings file, it does not switch controls between an open and an ended run, and an operator cannot scan an inbound ticket to add it to the run. Separately, the fallback label prints the work center on the "COUNTED BY" line and the counter's name on the "DATE" line. Operators need to work through a run from this window, and printed tags must show who counted the unit and on which date.

The label builder has a fallback template in its default branch, and string.Format fills it from a fixed list of twelve arguments. That template uses placeholders {0} through {9}. The comment says {8} receives WorkCenter and {9} receives CountedBy, which means the template's "COUNTED BY {8}" line prints the work center and its "DATE: {9}" line prints the counter's name. DateField is never referenced. The cause is simple: the template's indexes are one step behind the argument order for its last two lines.

I could reorder the arguments, but the other templates in the same switch share that list, and moving WorkCenter or DateField would shift their indexes too. So I leave the argument list alone and change only this template: "COUNTED BY" takes {9} and "DATE" takes {10}. WorkCenter at {8} and Type are then passed but not used by this template. The comments above the template and above the format call should say that, so nobody repairs the order back. This template contains no literal braces, so string.Format still gets no malformed format, and the catch below it stays as it is.

The other work is in the form itself. The designer file already wires btnEndProductionRun_click, txtInboundTicket_KeyDown, tgInbound_ItemClick and tgInbound_Click, and the new outbound dialog expects FrmMain to expose PrintQueue, CurrentLabelNum, tgOutbound and a static CreateTile. I add the fields the run logic needs: the remote and printer controls, the machine center list and current center, the current run, the outbound unit rows and a counter of printed labels. FrmMain_Load builds the RemoteControl and PrinterControl from ServerDataFile and PrinterFile, each combined with the program folder. Path.Combine returns a rooted second part unchanged, which matches the settings comments: these files sit beside the program unless the path is rooted. MachineCenterListLoad calls MachineCenterMaster_GetAll and, on error, logs the message and shows it to the operator instead of continuing with a null list.

SysStateChange keeps the enabled states consistent. While a run is processing, Start is disabled, while End, the ticket box and both tile groups are enabled, and then it checks whether the run was left with units. When the run goes to summary, the label shows the run number and how many labels were printed. After that it clears the counter, both tile groups, the print queue and the outbound rows, and it empties InboundList and writes the settings, so a restart does not restore a finished run.

Inbound entry happens when Enter is pressed on non-blank text, and it suppresses the key press so there is no beep. If TicketLog_GetByLabelNum errors or returns no ticket, the operator sees a warning with the number, and nothing is added. Otherwise the ticket gets a tile holding the label number and item code, plus a unit row whose InboundUnit is the parsed number. The number is also added to the comma-separated InboundList, which ignores empty entries and does not store a number it already holds. Conversions.ToLong on a non-numeric scan still needs a look, because it could throw before any of the saved state is written.

A test should format the fallback label with distinct WorkCenter, CountedBy and DateField values, then check that "COUNTED BY" shows CountedBy and "DATE" shows DateField. It should also check that CreateTile puts the label number in element 0 and the item code in element 1, because the outbound dialog depends on that order. Finally, adding the same ticket twice should leave one entry for it in InboundList, and ending a run should leave InboundList empty.